Scrolling back toward earlier traces with background removal on goes wrong when the part kept from the previous load is narrower than the background width. The buffer should still hold correct trace data after such a scroll, so the displayed radargram stays right.

In LoadDataToBuffer, the branch for leftTarget < firstTraceInBuffer (the right shift) adds bkgWidth to leftLoad. This drops that many overlap columns from the move, so they get read again and the background sums are rebuilt from scratch. It then computes loadToMove as rightLoad - leftLoad. When the overlap is narrower than bkgWidth, leftLoad passes rightLoad and loadToMove goes negative. I clamp leftLoad to at most rightLoad. A narrow overlap is then simply read again in full, and nothing is moved. I keep the existing re-read approach and do not try to carry the background sums across, since the code already resets bkgSum here. The case where the overlap is wider than bkgWidth stays as it is.

The test writes a fresh binary file and calls Init(8, 4, false). It loads traces 6 to 14 with backgroundRemovalEnabled, then loads 0 to 8 with the same filter. It checks that the buffered value at trace 0, sample 20 equals Math.Round(Sample(0, 20)). That value pins down that the data came out intact and not shifted or left unread.